Two bugs in item data handling. A resetHandler call drops the stored item table but leaves the in-memory item data, so stale items are still served afterwards. Marking a one-time tutorial (level/element red packet, main panel cash-out) as done should always leave it marked, even if it runs again.

resetHandler calls DBHelper.Inst.DropTable<DBItem>() and nothing else. Its own comment says the itemAll dictionary keeps its entries. Any lookup after a reset therefore still sees the old items, even though the database no longer has them, and a later sync could probably write them back. Clearing itemAll right after the drop keeps memory and storage in step. I'll also rewrite the comment so it no longer describes the old behaviour.

The tutorial-once branch for FinishLevelHongBao, ElementHongBao and MainPanelCashOut calls ChangeFlagBit. Going by its name, that probably flips the bit, so a second call would clear a tutorial that is already done. SetFlagBit, with the same EItemType.TutorialOnceLevel, bit index and synchNow, makes the call idempotent. I still need to check that SetFlagBit has that signature and really only sets the bit. Tests should cover two things: marking the same tutorial twice leaves it set, and after resetHandler itemAll is empty and lookups return nothing.